The forge pack controller and its view misspell "grid" as "gride" in the member fields that hold the player's equipment grid limit and grid cost. A few other view names also break the naming convention. This makes the code harder to read and search. The fields should be spelled correctly, and the two classes should stay consistent. Nothing that players see or that the UI does should change.

In ForgePackCtl, two private fields, m_equip_gride_limit and m_equip_gride_cost, are filled from EquipmentModel.GetPlayerGridLimit and GetPlayerCostGrid. They go into hash_param under the keys "equip_gride_limit" and "equip_gride_cost" before RenderView runs. ForgePackView reads them back into its own fields of the same misspelled names and uses the limit in SetLayerMaxIdx and in an index bound check. I am renaming the fields to m_equip_grid_limit and m_equip_grid_cost in both classes.

I am deliberately leaving the hashtable keys spelled "gride". The keys are the contract between controller and view. Renaming them means every reader must change in step, and some other code probably reads them too, which I still need to check. A mismatch would only fail at runtime, as a cast of a missing entry. Renaming only the private fields is a purely local change. The compiler catches any reference I miss.

In the view I am also tidying nearby names while I am there. last_item_trans becomes m_last_item_trans, matching the member prefix. InitItemList becomes init_item_list. The local m_page_status becomes page_status, because it shadows the m_page_status field and reads as if it were the field.

Behaviour should be identical. A quick check is that the "all" tab still caps the pack list at the grid limit, and the index check still triggers at the same index.